The tests that play the game in-process each restore the game's static state in their own way. The shops tests hold the only snapshot-and-restore logic, and the servants tests copy their whole login-and-play routine and reach into the shops tests by reflection to reuse it. The state that is put back also misses statics outside the game's main assembly, such as the UI library's, so one run can leak into the next. I want one shared way for any test class to start a fresh game, reach the main city as a new role, play steps, and leave the process clean.

Today ShopsTests has a private static Play that does the whole job. It sets GAME_RUN to a new temp folder, calls Clean, starts the scene, redirects the console, and plays a fixed login sequence up to the main city's role name label. It then clears what was printed, runs the caller's steps, and finally restores the console, unsets GAME_RUN and calls Clean again. Clean relies on a module initializer, TakeClean, which snapshots every non-literal static field of the types in typeof(Player).Assembly, together with the contents of any collection that has a parameterless Clear. ServantsTests copies that Play almost word for word, adding two steps to open the chapter window. Its own Clean looks up ShopsTests.Clean by name through reflection. That is fragile: renaming or moving the method breaks the servants tests only at run time.

The snapshot also covers just the one assembly. The UI code that UICamera lives in keeps its own statics, probably cameras, current widgets and event state. After one game run those would still point at objects from the last scene when the next run starts. So the restore needs to take in typeof(UICamera).Assembly as well.

GameData is already the shared static class the tests lean on, and its Use resets the engine loop. That makes it the natural home. I'll move the snapshot there as a module initializer, KeepLoadedStatics, walking both assemblies. I'll add Restart, which puts back the fields and the collection contents and then calls Use, and PlayFromMainCity, which is the old Play built on Restart. ServantsTests' Play then only puts its JiangHuBtn tap and wait in front of the caller's steps and passes the lot to PlayFromMainCity. ShopsTests drops its Play, TakeClean and Clean and calls the shared one instead. I considered keeping the helper in ShopsTests and making it internal, but tying one test class to another is the very thing that is wrong now.

The snapshot keeps the details of the old one, since they matter. Open generic types are skipped because their statics can't be read. A field whose read throws a TargetInvocationException, from a failing type initializer, is skipped rather than failing the whole test assembly load. Readonly fields aren't written back because SetValue on an init-only static is unreliable. Their collection contents are still captured, though, since a readonly list or dictionary is where most of the leaked state sits. Strings are excluded because they're enumerable but have no Clear. On restore, dictionaries get each KeyValuePair's Key and Value read back by reflection. Other collections use Add, then Enqueue, then Push, whichever the type has. A collection type with Clear but none of those would throw. The old code had the same limit, and the second assembly might hit it, so that still needs a look after the first run.

The order inside Restart matters. Fields go back first so the collection objects being refilled are the ones the fields point at again. Use runs last so the engine's objects are dropped on top of a clean static state. GAME_RUN and Console.Out are restored in the finally block, and Restart runs there too. That way a failing step still leaves the next test a clean process. Test parallelization is already off for the assembly, which this global mutation needs.

To pin it down, the shops and servants tests should pass in either order within one process, and each should still see the server's printed output for its own steps only. A test that runs PlayFromMainCity twice in a row and checks the second run reaches the main city would show that the UI statics from the first run no longer get in the way.